A screen with no actions yet cannot get its first one. In the action list window, the add command does nothing unless a row is selected and the grid already has rows, so an empty list can never grow. Adding an action should always open the action editor, and the new action should appear in the list whether or not the list had entries before.

The add handler in the action list form, EVVIVAN9fb120489d164d36a3e6ce982b3e48a92, wraps its whole body in a check that dgvActionList.CurrentRow is not null and the row count is above zero. Opening the edit form does not depend on a selection, since it passes -1 as the action ID to FrmActionEdit to mean "no existing action". So the guard also blocks the one case where adding matters most: an empty list. I plan to drop the condition and leave a plain block with a comment saying why no selection is needed. Keeping a guard for CurrentRow alone would not help, because an empty grid has no current row either. Whatever follows the editor, such as reloading or reselecting rows, still needs a look to make sure it copes with an initially empty grid.

The test should build the list for a screen number with no actions (Item + 1) and run the add command. On Application.Idle it fills the modal editor's name field with "Open" and confirms. It then asserts that the grid holds exactly one row named "Open". Cleanup removes the handler and keeps the created rows.